In the PerforMatch event item list, tapping an item checks the wrong effect types. The item that can only be used in battle is not stopped with the "only usable in battle" message, and the EP-charge branch of the use confirmation picks the wrong items. Each branch should respond to the item type it is meant for.

Right now the tap handler compares `Master.EffectType` against `ItemEffectType.BattlePoint` to show `PerforMatchCanUseOnlyBattle`. Inside the `SimplePopup` confirmation it compares against `ItemEffectType.GaugeRecovery` for the special branch. Those are not the items either branch is for. The block meant only for battle should catch `ItemEffectType.SpyConey`, although that name is unclear. The special confirmation branch should catch `ItemEffectType.EpCharge`. I am keeping both branches and their bodies as they are and only changing the two effect types compared.

The confirmation branch matters more. Its comment says `listManager` must be a `TeamBattleItemListManager` there, or the cast fails. So if an item that never reaches that manager gets routed into the branch, it breaks. Battle-point and gauge-recovery items will now go through the ordinary confirmation, and I should probably check that this is right for them.

Tests should pin down three cases:
- the spy item shows the battle-only message and returns;
- the EP-charge item takes the team-battle branch;
- other event items get the plain confirm.